In the column chooser with multi-select turned on, a left click on a row's header does not select that row. The click should select the row alone, unless the row is already selected, so several selected rows can still be dragged together. Ctrl+click should add the row to the selection or remove it. A click on a row's check box must not change the selection: it hides or shows only that column. Without this, users cannot build up the set of rows that the chooser's click toggles or drags.

Today the grid's OnMouseMove walks up from ControlUIElement.ElementFromPoint through the parents and starts ISelectionManager.OnDragStart on the first element whose SelectableItem is not null. It skips this when the left button is not held or when something already has capture. It never consults OverrideSelectableItem, so the drag can pick a different item than the selection manager would. Nothing in this class selects a row on press. I will pull the walk into one private helper that takes OverrideSelectableItem(element) first and falls back to element.SelectableItem. The press and the move then agree on the item under the point.

OnMouseDown reacts only to the left button, and only when the item found is an UltraGridRow. With Control held it calls InternalSelectItem(row, false, !row.Selected) to toggle the row and keep the rest. Otherwise, if the row is not selected, it selects that row alone. An already selected row keeps the selection, because a drag may follow. Base OnMouseDown runs afterwards. For header clicks to resolve to a row at all, the cell element has to return its row as SelectableItem when the band's resolved CellClickAction is RowSelect. The chooser sets Override.CellClickAction to RowSelect only in multi-select mode. The check box's cell must still yield no item. That depends on what OverrideSelectableItem returns for it, which still needs a look.

A test should pin down both cases. Pressing and releasing on row 0's header leaves exactly that row selected. A click on Price's box afterwards hides Price, leaves Name visible, and keeps row 0 as the only selected row. The header lookup in the tests repeats, so it becomes a shared helper.